The layout, display-format, config-loading and button-colour code in the meter form is full of single-use temporaries with cryptic names like `dst`, `tt`, `wq`, `hhhh`, `bSet`, `IsBias` and `btnAgree`. Each value is computed once and used on the very next line, so a reader has to jump between lines to see what a control's position or colour really is. I want these spots tidied so each assignment reads directly. Behaviour must not change: every control should land on the same pixel, and formatting, config handling and button colours should stay as they are.

The scaling routine places each control with a two-step pattern. A throwaway integer such as `dst`, `tt`, `tr`, `wq` or `wr` holds an offset, usually a `Left` minus a width or minus a negative spacing like `(int)(fw * -15.0)` or `dw`, and the next line adds a width to it. `DisplayLabel` goes through two of these, `ww` and `dt`, to centre under the readout. `SampleTimeLabel` uses `hhhh` for half the options box width. `factup` and `post` just hold a scaled font size and a scaled left edge. Elsewhere, `get_formatted_display_value` compares the menu item's `Checked` against a local `bSet` that is always true. The config reader passes a local `IsBias`, set to false, into `FiveVoltBiasButton_Click_action`. The DC reset paths and the hold toggle put `Color.IndianRed` or `SystemColors.Control` into `btnAgree` or `btnDisagree` before assigning `BackColor`.

None of these names says anything the expression doesn't, and several, like `hhhh` and `wq`, are worse than no name at all. The existing comments already explain the offsets: the unscaled readout edge, and the negative spacing meaning "to the right". So putting the expression in place, with those comments kept above it, reads better. I'm not adding named helpers or constants. The aim is fewer indirections, and a new layer would undo that.

The main risk is arithmetic. In the centring case the old code halved `DisplayLabel.Width` first, then took `ReadoutTextBox.Width / 2` minus that. Written inline as `(ReadoutTextBox.Width / 2) - DisplayLabel.Width / 2`, C# precedence still does both integer divisions before the subtraction, so the truncation is the same. I'll keep the parentheses around each grouped offset, for example `ReadoutTextBox.Width + (this.ReadoutTextBox.Left - LessSigFigButton.Width)`, so the grouping matches the old temporaries exactly, even though plain integer addition wouldn't care. The `(int)` casts stay on the same subexpressions, so rounding doesn't move. `ffactor * 26` is still a float going to the `Font` constructor's size argument. Property getters are read in a slightly different order now. I expect plain control getters like these to have no side effects, so that shouldn't matter.

For `IsBias`, I need to confirm that nothing between its declaration and the call assigns it. Only then can the call pass a literal `false`. If it does hold, the call and its `Visible` guard behave exactly as before. For the scientific-notation check I'll keep `== true` rather than dropping to a bare `Checked`. It's redundant, but it keeps this tidy-up as literal as possible. The colour assignments are plain inlining. In particular, the hold toggle still sets `hold_display` before changing the colour in both branches.

No other file depends on these locals, since they are all method-scoped. Nothing outside the method bodies needs to change, and the methods keep their signatures. The single-use `bSet` and `IsBias` declarations go away completely, so the compiler has nothing left to warn about there.

Tests should check that the layout is unchanged. At a couple of scale factors, including one where the widths are odd so the halving truncates, the `Left` of `LessSigFigButton`, `DisplayLabel`, `ZeroButton`, `DCButton`, `IntButton`, `HoldButton`, `SampleTimeLabel` and `ModelPostLabel` should equal the old values. `FactorSelectUpDown`'s font size should also match. Loading a config line "Five Volt Bias (1=true)" should still reach the click action with `false` when the button is visible. Toggling hold, and resetting to DC, should leave the same colours on the buttons.